The paged loaders in this view model build their worker arguments awkwardly. OpenFolder, Classify and SearchFile declare the argument as the base _PageAsynParameter and then cast it back to the concrete type for every field they set. All the loaders call the argument "C" and the DoWork handlers call it "temp". The paging dispatch uses temp1, temp2 and temp3. This makes the request path hard to read and review. I want the same loading and paging behaviour, with each argument held under its real type and a descriptive name.

Every paged loader follows the same steps. It increments AsynPriority with Interlocked.Increment and builds a parameter object carrying the priority, an AsynMessage and the PageNumber. It clears the relevant list, wires a BackgroundWorker to a DoWork handler and to OpenWorker_RunWorkerCompleted, and starts the worker with that object. The DoWork handler casts e.Argument back to the concrete type, sets the offset to PageNumber times Limit, calls the server, and attaches the parameter to SR.AsynParameter.

The trouble is in OpenFolder, Classify and SearchFile. Each one creates a concrete object (OpenFolderParameter, ClassifyParameter, SearchFileParameter) but stores it in a variable typed as _PageAsynParameter. Setting the type-specific fields then needs a cast on every line, such as ((OpenFolderParameter)C).File_ID. There is no reason for the base-typed variable: the object is made right there and never swapped for another. The casts are noise, and a wrong cast would only fail at runtime. The names C, temp and temp1 to temp3 also say nothing about what they hold.

My fix is to declare each local with its concrete type and name it parameter in both the loader and its worker. In the dispatch switch that re-requests a page, the per-case locals become openParameter, classifyParameter and searchParameter, each with a single plain cast. The case locals need different names because C# puts all switch sections in one scope, so three variables called parameter would clash. That is probably why they were numbered before. I considered adding a helper that builds the common priority, message and page fields. I am not doing it: the loaders differ in what they clear and in DiskType, the helper would be a new abstraction for a small gain, and keeping each method's shape makes the rename easy to check by eye.

Behaviour must stay identical. The object passed to RunWorkerAsync is the same instance, so the worker's cast of e.Argument still succeeds. Passing a more derived static type to RunWorkerAsync(object) changes nothing. The order of assignments stays as it is, including RecycleRefresh setting AsynMessage before AsynPriority. So does the point where AsynPriority is read after the increment. There is one check to make: OpenFolder already declares File_Name, HandelBool and similar parameters, so the new local name parameter must not collide with any method parameter or existing local in these methods.

Nothing outside this file should need to change. The types and members are untouched, and only local variables are renamed. OpenWorker_RunWorkerCompleted reads SR.AsynParameter through whatever type it already uses, which I will leave as it is. The OpenFolderWorker comment about loadingVis, and the other comments, still describe the code correctly after the rename.

There is no new logic to test, so tests should pin down the existing behaviour. For each loader, the worker should receive an argument of the concrete type, carrying the current AsynPriority, the right AsynMessage and the requested PageNumber. Type-specific fields should arrive intact: File_ID, isrec, Handle and DiskType for folders, _Type for classify, SearchStr for search. The offset string should equal PageNumber times Limit. The paging dispatch should route each AsynMessage to the matching loader with PB.PageNumber and the original fields. A quick manual pass through folder, category, search, share and recycle paging would confirm nothing regressed.